Duration text is wrong at exact boundaries. In the short form, a span of exactly one minute comes out as "0s" instead of "1m". In the long form, a span of exactly one hour loses its hour count. Both should describe the time correctly.

In the short formatter, the minutes branch requires `span.TotalMinutes > 1`. So a span of exactly 60 seconds falls through to the seconds branch, which prints `span.Seconds`. That component is 0 here, so the user sees "0s". Changing the test to `>= 1` sends that case to `Math.Ceiling(span.TotalSeconds / 60)`, which gives "1m". Spans just above a minute already behave, so only the exact boundary changes. I'm keeping `Ceiling` and the other branch conditions as they are.

The long formatter has the same off-by-boundary bug: `span.TotalHours > 1` skips the hour clause at exactly one hour. What it prints then depends on the code that follows, which probably handles minutes only, so the result comes out as zero minutes. With `>= 1`, `Math.Floor` gives 1 and the existing `hours > 1` check already picks the singular "hour", so no wording change is needed.

Tests should pin these cases:
- 60 seconds in the short form gives "1m".
- 59 seconds still gives seconds.
- Exactly one hour in the long form starts with "1 hour and".